In the gun sensitivity toggle's Start method, the value read from the "gunSetting" preference sits in a vaguely named local, tempPrefs. That makes the slow/medium/fast selection harder to read. It should carry a descriptive name so the code says what it holds, with no change in behaviour.

Start reads PlayerPrefs.GetInt("gunSetting", 2) into tempPrefs, then compares it against 1, 2 and 3 to decide which of slow, medium and fast is active. The logic is fine. The trouble is the name "tempPrefs", which says nothing about which preference it holds. The same kind of vague temp name shows up elsewhere, such as tempVal and temp in the menu controller, where those locals become savedRating and levelUnlocked. So this is part of a wider naming pass, and I'll match it by naming the local after its key, gunSetting.

This is a pure rename of a local. The key, the default of 2, the comparisons and every SetActive call stay the same. A value outside 1–3 still falls through every branch of the chain as before. No test has to change. A quick check that each stored value from 1 to 3, plus the default, still turns on the right object is enough. I'll also make sure no other local in Start is named gunSetting, which would clash.